Three behaviours in the team permission extensions are wrong. A user on a team with an empty role list but with some permission is reported as a fan, even though they hold no Fan role. The full-access check throws when the originator admin flag is set but the team has no permissions object. And a full-access flag already set on the team's permissions gets reset to false before the later checks run. Fan status should require an actual Fan role, the admin path should not throw, and full access granted earlier should be kept.

In the fan check, an empty UserTeamRoles list currently returns anyPermission, which means having any permission (or being org admin) yields "fan". That is backwards: the final expression says a fan has a Fan role, is not rostered, and has no permissions. An empty list cannot contain a Fan role, so it should return false. A null list already skips that branch and reaches the final expression, which gives false through the null-coalescing. I will update the comment so it matches the new behaviour.

In the full-access method, when OriginatorPermissions.Admin is true the code writes team.TeamPermissions.HasFullAccess without checking for null, so a team that has originator permissions but no TeamPermissions throws. The fix is to guard that write and still return true, because the originator admin should have access whether or not there is an object to mark. I keep the return true rather than returning early when TeamPermissions is missing.

The block that follows assigns HasFullAccess = originator admin. This wipes out a true set earlier by another source. Changing it to an OR keeps the stored value and can only add to it. I prefer that to removing the assignment, because it still records the originator admin value. One edge case: a stale true now sticks, so whatever sets it has to be trusted. Whether the code that follows this assignment reads HasFullAccess still needs a look. Tests should cover four cases: an empty role list with permissions gives false, an empty role list with no permissions also gives false, originator admin with null TeamPermissions returns true without throwing, and a preset HasFullAccess of true survives when the originator is not admin.